Delayed actions fire later and more often than their arguments say. Creating a delayed action with a 500 ms wait runs it after about 1000 ms, and repeat-invoking an action 3 times calls it 4 times. Callers expect the wait time and the repeat count to mean exactly what they say, so timing-dependent code behaves as written.

Right now DelayedAction.Create(msWaitTime, action) passes 1 as the tick count, so there is one counting tick and then the final tick, and the action runs after roughly two intervals. RepeatInvoke passes times straight through while using the action as both tick and final action, which gives times + 1 calls. Both are off by one because the final tick is being treated as extra on top of the counting ticks. The comments even document the surprising behaviour rather than the intended one.

I would rather fix the callers than change how the underlying Create/Execute count ticks. Other code probably relies on that counting, and changing it would move every caller at once. So Create passes 0 counting ticks, and RepeatInvoke passes times - 1. Edge case: times of 1 becomes 0, which should give a single call. Times of 0 or less becomes negative, and how Execute handles a negative count still needs a look. Tests should pin the call count of RepeatInvoke for 1 and 3. They should also check that Create fires after about one interval, not two.